The local test helper that puts file URIs on the X clipboard via xclip sometimes crashes the test with an IOException when Xvfb is not up yet. It should treat that case like any other failed attempt and keep retrying until the display is ready.

Right now the helper starts xclip with DISPLAY set to ElsatraHost.Display. It writes each path, turned into an absolute URI and followed by "\r\n", to xclip's standard input and then closes that input. After that it waits for xclip to exit. If the exit code is 0 it returns. Otherwise it waits 250 ms and tries again, on the assumption that Xvfb is still starting. The weak point is the write. If xclip cannot reach the display, it can exit before reading stdin. The Write or Close then hits a closed pipe and throws IOException, and the retry logic never runs.

I'll wrap the write and close in a try that catches only IOException. Then the code still waits for exit, and the nonzero exit code leads to the existing delay-and-retry path. Other exceptions still propagate. A test should pin down that starting clipboard use before Xvfb is ready ends in success, not a thrown IOException.